In the bag UI's item-removal handling, the local holding the looked-up item definition is named as if it were item data, although it holds an `ItemConfig`. Beside `pbData`, this misleads readers. The variable should be named for what it holds, with behaviour unchanged.

The loop over `list` looks up `pbData.GetItemConfig(ret.ItemId)` and stores the result in `itemData`. If that is non-null, its `ItemType` is not `ItemType.ItemEquipment`, and `list[i].Id` matches `ret.ItemId`, it subtracts `ret.Num` from `list[i].Num`. Nothing there is item instance data: it is the static config for the item, so the name suggests the wrong thing, especially next to `pbData` and the list entries that carry `Id` and `Num`. I rename it to `itemConfig`, which matches its type and the getter's name, and touch every use inside the block: the null check and the `ItemType` comparison.

This is purely a rename. The condition, the subtraction and the loop bounds stay the same. The lookup still uses `ret.ItemId` on each pass rather than the entry's id, and I leave that alone here. No other file refers to a method-local name, so nothing else needs changing. Any existing test of decrementing non-equipment items should pass unchanged. At most, a test could confirm that equipment entries keep their `Num` and that matching non-equipment entries drop by `ret.Num`.